When more than one handler subscribes to the reliable UDP receiver's DataReceived event, incoming data does not reach the subscribers. The same way of raising events is used for multicast data and request/response updates. Every subscribed handler should get each received payload asynchronously, without the receive path breaking, so applications can attach several listeners.

Today the receiver raises the event with this.DataReceived.BeginInvoke(data, remoteEp, null, null). Asynchronous BeginInvoke on a delegate only works when the delegate has a single target, so a second subscriber makes the call throw instead of dispatching. It is also not supported on newer .NET runtimes. The UdpMulticast MulticastDataReceived path and the RequestResponse formUpdatedEvent path use the same pattern and probably fail the same way. I plan to copy the delegate into a local, queue a work item on the ThreadPool, and invoke the whole multicast delegate there. This keeps delivery asynchronous and calls every handler in order. I wrap the call in a catch-all because an unhandled exception on a thread-pool thread would take down the process. One trade-off remains: a handler that throws stops the handlers after it for that payload.

The test should subscribe two handlers to a ReliableUnicastReceiver and send a small payload from a ReliableUnicastSender over loopback. It should assert that the send succeeds and that the call count reaches exactly two. The counter uses Interlocked because the handlers run on pool threads.